Level tests reach the defense shop view by reflecting into a private field named "defenseShopView" on the world's view, and this string lookup is repeated in several test files. A rename would break these tests and only show up at runtime. The test world should offer a single typed way to get the shop, and every test should use it.

Right now each test that needs the shop calls Get<DefenseShopView>(world.View, "defenseShopView"). That covers the care-package gold reward test, the tutorial walkthrough that drives the shop step by step, and the care-package tests in the other level test file. Each copy carries the field name as a string literal. The compiler can't check that string, and the same line is written in many places. I'm switching all of these to world.Shop, a property on the test world helper. That helper probably still does the reflection once internally. I still need to check that it returns the same instance the view holds, so that OnButtonPressEvent and the amountText checks act on the live shop.

Other lookups still use Get, such as tutorialViewController and stepContainers. I'm leaving those alone because this change is only about the shop. The tests' assertions stay the same, for example "+100" and "+105" on the gold amount text. That means the existing tests should pass unchanged, and passing is the check that the property returns the right object.